In the Bitplane Creator, loading a non-square mask (for example by dropping an 8×4 image onto a mask picture) turns off that mask's Rotate 90 button. The load runs on the form's worker, though, and when it finishes the form re-enables every control. That switches Rotate back on for a mask it cannot rotate. Rotate should stay off for any non-square mask after a load or any other operation. The flip buttons and the rest of the form should come back as they do now. A test should guard this behaviour.

EnableForm in the Bitplane Creator calls SetControlsEnabledState to enable every control. It then puts the two settings combos back from m_nSettingsFormatEnabled and m_nSettingsModeEnabled, so that a lock set by the format or mode rule survives each operation. Nothing does the same for the Rotate 90 buttons. When a mask loads, Rotate goes off for a non-square bitmap, and then the end-of-operation EnableForm blindly turns it back on. The Rotate state is lost the same way the combo locks would be if they were not restored.

I could keep a saved flag per mask, as the combos do. But the rule here depends only on the mask itself, so it is simpler to work it out again each time. In EnableForm I set each simpleButtonMaskNRotate90 to enabled when its m_bitmapMaskN is null or its width equals its height. That covers all four masks. It covers the no-mask case by leaving Rotate enabled, which is probably what the form did before any load, though I should check that Rotate with no mask is harmless or is guarded elsewhere. Deriving the state from the bitmap also means a later square mask re-enables Rotate with no flag to reset. I will also add a line to the EnableForm summary about the Rotate buttons.

For the test, I write an 8×4 PNG to a temp file, show the form, and invoke the private pictureEditMask1_DragDrop through reflection with a FileDrop DataObject. Because the load is asynchronous, I pump Application.DoEvents until buttonEditMask1File becomes enabled again, with a bounded wait. Then I assert that the file text equals the path, that simpleButtonMask1Rotate90 is disabled, and that simpleButtonMask1FlipHorizontal is enabled. That last check shows the form really was re-enabled, so the disabled Rotate is not just the busy state. The temp file is deleted in a finally block.